The app's stage-type references have drifted apart: different screens use different, mostly outdated names for the same stage, so the build breaks and stages are mislabelled. On the custom code versions page, custom-map flashes need to be recognised consistently with the rest of the app.

This view model checks `_args.StageType` against `StageType.CustomMap` in two places. First, when a listed custom code version differs from `CustomCodeVersionInstalled`, it sets `isAlreadyFlashed` only if the stage is not a custom map. Second, when the user picks a version, it stores it as `TargetCustomCodeVersion` on an `ICustomMapFlashCommand` and skips the stage versions page. The caller, `CustomMapFilesPageViewModel`, builds these args with `StageType.Fl`, not `CustomMap`. So even where the code compiled, the custom-map branch could never match, and the version would not reach the command.

I am settling on one set of enum names across the app, with `Custom` as the single custom-map member. Here I only change the two comparisons to `StageType.Custom`, and the caller switches to `Custom` at the same time. Keeping the old name as an alias would preserve the mismatch, so I am not doing that. The other stage converters and view models need the same renames. The comparisons stay as they are otherwise: if the command is not an `ICustomMapFlashCommand`, the custom branch is still skipped. A test should open this page from the custom map files page with more than one non-deprecated version, pick one, and check two things: that `TargetCustomCodeVersion` is set, and that a version mismatch does not set `isAlreadyFlashed`.